Empowered attacks that the player did not spawn still pick up the effects of relics 30, 165 and 167: size changes, the damage multiplier and the extra damage ID. These relics should only modify attacks the player actually spawns, so other sources are not scaled or boosted unintentionally.

Right now, the setup code in EmpoweredAttack checks GameManager.instance.runSettings.currentRelics for relics 30, 165 and 167 on every instance. Relic 30 multiplies transform.localScale by a value from GetRelicValue(30). Relic 165 scales it by 0.7 and raises playerDamage.damage. Relic 167 adds 16 to playerDamage.damageID. Nothing checks where the attack came from, so any EmpoweredAttack created outside the player's own input gets these player relic effects too. The class already tracks this with playerSpawned, so the simplest fix is to add that flag to each of these three relic conditions.

I am leaving the tennis racket and PowerCleaver branches as they are, since this change is only about these three relics. The comment about 30 and 165 stacking to 0.84 still holds for player-spawned attacks. I still need to confirm that playerSpawned is assigned before this code runs. If it isn't, player attacks would silently lose their relics. A test should spawn the attack both ways with these relics held and check that only the player-spawned one changes scale, damage and damageID.